The code that fills the register list from the cash-register file, and the loop that picks the matching port entry, are hard to read. They use a temporary alias variable and precomputed, checked and cast loop bounds. I want both to be plain, direct loops with exactly the same results. That way the settings form is easier to maintain and review.

At the moment the cassa.txt loading block assigns RegCassa to a local withBlock. Through that alias it sets CharOpen and CharClose to the square brackets, opens the file and clears ComboBox1. It then loops from 0 to a loopTo computed as checked((short)(numeroRighe - 1)). For each row it adds column 0 to the combo and remembers in j the row whose column 1 equals 1. The ComboBox3 loop uses the same pattern, a checked short cast of Items.Count - 1 as an inclusive upper bound. The aliasing and the extra variables add nothing, and why the code is written this way is unclear. I'd rather address RegCassa directly and loop with i < count.

The results stay the same. When the count is zero, loopTo becomes -1 and the loop doesn't run, which matches the exclusive comparison. The inclusive-minus-one bound and the exclusive bound cover the same indices. One subtle difference is that the checked cast would throw above the short range. With the new form the comparison against a probably-short i simply runs on, but these files and combos are tiny, so I accept that. A quick check should confirm that ComboBox1 gets the same entries and the same SelectedIndex, including the empty-file case, and that the port selection in ComboBox3 still matches DatiPorta[3].